The lower bound on the display window in the pixmap renderer sits in a variable whose name claims it represents 20 Hounsfield units. It is really 0.1 divided by the maximum value, so the name misleads anyone reading the contrast code. The name should say what the value actually is.

The window is computed as the normalised range between max and min. It is then clamped from below by 0.1f / max_value so that flat images, where max equals min, do not drive the contrast formula to infinity. The local holding that floor is named _20HountsfieldUnits. Nothing in the expression ties it to Hounsfield units or to the number 20, and "Hounsfield" is misspelled too. A reader could wrongly assume it is a CT-specific calibration. I want to rename it to minimumWindow, which is exactly how it is used: a minimum for window.

This is a pure rename inside one method. The value, the comparison, the assignment and the surrounding comments keep their current meaning, so rendering output should not change. The variable is local, so no other code should refer to it, but I'll search the project to be sure. No new test seems necessary. Any existing rendering tests on flat images should still pass unchanged.